The mod visibility warning refers to a party game mode value and a namespace that the rest of the project does not use, so it does not line up with the other mode checks. It should appear when an online, non-local host runs a board game on a workshop map.

Today `Update` in `ModVisibilityWarningUI` requires several things before it considers the warning: `NetSystem.IsServer`, `!NetGameServer.IsLocal`, `GameManager.partyGameMode == PartyOptionsMenuScreenUI.PartyGameMode.None`, a non-null `GameManager.CurMap`, and `IsWorkshopNotInternal`. Only then does it compare `m_lastCheckedModId` with the map's `publishedFileId`. The mode test uses a nested enum and a `None` value, and the file imports `ZP`. Other code checks one top-level `PartyGameMode` with a `BoardGame` value. `WorkshopController` and `LoadingSaveWarningUI` are being moved to that value, and `BoardLoadScreen` drops its `ZP.Levels` import. So this reference probably no longer resolves. It also tests the wrong mode.

I will compare against `PartyGameMode.BoardGame` and drop the `ZP` import. I could map the old `None` onto some other value, but that would not fit. A current map and its board mod only matter in board-game mode, since `WorkshopController` calls `PrepareBoardMod` only then. The null check on `CurMap` stays ahead of the workshop test. The remaining `ZP` and nested-enum references across the project still need a look. A test should show the warning is active only for a non-local server in board-game mode on a workshop map, and inactive when any one of those conditions fails.